The insert/update mode enum has a different member name in nearly every business class: enuInsertMode, NewDataMode, INSERTDATA, InsertMode, Inserted, AddMode, ModifyMode and so on. Callers have to look up which spelling each class expects. We want one consistent pair of names for insert and update across all classes, with save behaviour unchanged.

In this class InsertUpdateRecord branches three times on UpdateMode. In insert mode it adds a blank row to rsMain before FillRs and, after FillProperties, writes the new-record history entry, defaulting CorrectedBranchCode to 9999 when it is 0. In update mode it calls RecordChanges before FillRs, because afterwards there is nothing left to compare. The comparisons use enuInsertMode and enuUpdateMode, while other classes use NewDataMode/ModifyMode, INSERTDATA, InsertMode, Inserted or AddMode for the same idea. bIntRateMaster also compares AddEdit against ADD_Button_1.

I'm standardising on Insert and Update. I'm keeping an alias for each old member, because the references not yet renamed have to compile and mean the same thing. This file needs only the three comparisons changed, with the order of RecordChanges, FillRs and FillProperties kept as it is. Every other reference to the old members, callers included, still needs to be checked and updated. A test should confirm that insert still adds exactly one row and one history entry, and that update still records changes before the row is overwritten.